The Excel interop interface declarations pass raw numeric casts to their COM attributes, such as TypeLibType 4096, InterfaceType 2 and TypeLibFunc 1024. These are hard to read and easy to get wrong. They should use the named framework enum values and keep the same meaning.

Today ChartGroups marks itself dispatchable and IDispatch-based with `(System.Int16)4096` and `(System.Int16)2`. Its DispId -4 GetEnumerator is tagged nonbrowsable with `(System.Int16)1024`. A reader has to decode each number. Sibling interfaces such as Borders, HPageBreaks and DataLabels each write the same values in a different style: bare ints, hex 0x1000, or `((short)(...))`. I am replacing the numbers with TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FNonBrowsable. The attributes have constructors that take these enums, so the values mean the same thing. Writing hex or a shared constant would still leave magic numbers.

Combined values like 1089 become OR'ed flags (FRestricted | FHidden | FNonBrowsable). I need to check that each enum value matches the number it replaces. The same replacement applies across the other interface files for consistency. A reflection test should confirm that each interface's TypeLibType and InterfaceType values and each member's TypeLibFunc value are unchanged, and that enumeration through DispId -4 still works.